The local service has two problems. A JSONP `callback` value is wrapped around the reply whatever it contains, even when it is not a function name. Opening a local PDF whose path contains a space fails. Only identifier-like callbacks should wrap the reply, and anything else should get plain JSON. Paths with spaces should open normally. Both behaviours need tests.

Today any `callback` parameter is copied straight in front of the JSON reply. A value like `alert(1)//` produces a reply that is not a function call. The parameter parsing also takes the substring up to `IndexOf("=")` without checking for -1. `GetStr` strips newlines, tabs, carriage returns and every space from the serialized parameters, so a `fileName` such as "x copy.pdf" probably arrives mangled and is reported as missing. The other changes handle the fixes: a regex-gated callback, a guard for a missing "=", and a reworked `GetStr`.

In this test file I only extend the existing cases. In the callback test I keep the `jsonp1` assertions and add one asserting that a call with `alert(1)//` returns a reply starting with "{", meaning the callback was ignored. In the PDF test I copy the sample file to a name with a space in it. I then assert that `SOF_GGZY_OpenLocalPdf` returns an upload whose contents are still "%PDF-1.4 test", so the path survives parsing.